Muting the game's audio doesn't hold: the next sound effect plays at full effects volume anyway. Music is also unreliable around fades. A track requested while a fade-out is running should end up playing at the saved music volume. Asking again for the track that just faded out currently leaves silence; it should play. Mute and music transitions need to behave predictably.

`PlayAudioClip` sets the source volume to `_soundEffectsVolume` on every call, so any effect played after `Mute()` undoes the mute. The `PlayClipAtPoint` path folds the same volume into its scale. `AudioManager` has no record that it is muted, so I'll keep a flag that `Mute` sets and `Unmute` clears, and use 0 in both paths while it is set. Checking the source's current volume instead would confuse real mute with a user volume of zero.

On music, the fade-out coroutine stops the source and restores `_musicVolume` but leaves the clip assigned. `PlayMusic` ignores a request for the already-assigned clip, so replaying the faded track does nothing. Clearing the clip after the stop fixes that. A track requested mid-fade must not be stopped or left quiet by the fade finishing. `PlayMusic` probably has to end a running fade and restore the volume, which still needs a look. In `Awake`, `SetupAudioSources` runs before the saved volumes load, so I'll load the volumes first.

The test should check three things. After `Mute`, an effect leaves the effects source at 0. A new track requested mid-fade plays at the default 0.5. Replaying the faded clip starts playback.